Country detection in the client breaks in two cases. On machines whose culture uses a comma as the decimal separator, the coordinates from the IP lookup fail to parse and the fallback is always returned. It also throws when the country list is null. It should work regardless of locale and return no country instead of crashing.

The IP lookup in CountryService splits the "Loc" field on commas and passes each piece to double.Parse. That call uses the current culture. Under a culture such as German or French, "48.85" is not read as 48.85: it either throws or, since the dot is a group separator there, becomes a very different number. When it throws, the catch returns the fallback, so users in those locales never get real coordinates. The fix is to parse each part with CultureInfo.InvariantCulture. The input is a fixed machine format, not user text, so culture-aware parsing is wrong for it. Switching to TryParse would change how the catch-and-fallback path behaves, and I don't need that.

Separately, the current-country lookup calls FirstOrDefault directly on countries. If that list comes back null, probably from a failed fetch, this throws. A null-conditional call makes it yield null instead, which is already the documented "not found, not cached" result. Tests should set a comma-decimal culture such as de-DE and assert that "48.85,2.35" parses to the right values. They should also check that a null country list returns null.